When a frame runs slowly while a shuttle train is near either end of its line, the cars can run more than a section past the end. Only the direction flips, so their positions stay out of range. The train should turn there cleanly and keep every car inside the track.

In `Train`, each frame advances `trainsPosIdxFloat` and truncates it into `trainsPosIdx`. When the lead car reaches the last section going forward, or the rear car reaches section 0 going backward, the code flips `direction` and skips repositioning. It assumes the overshoot is small. With a large `deltaTime` the floats can end up well past `sections.Length-1` or below 0. Nothing pulls them back, so the cars are left outside the track.

I'll measure how far past the end the leading car ran: head minus `sections.Length-1` going forward, and `min(last, 0)` going backward. I'll subtract that same amount from every car. Shifting them all together keeps the spacing between cars, which clamping each car separately would break. In the test, I'll run the shuttle up to each end and step one frame with `deltaTime` set to 1. I'll then check that `direction` has flipped and that every position lies between 0 and `sections.Length-1`.